After calling UnbindProperties on a target, its property-changed callbacks keep firing whenever the source changes. They stop only once the garbage collector happens to finalize the binding. Unbinding should stop callbacks right away, so views that are torn down no longer react to model changes.

Today UnbindProperties only removes the matching entries from the Bindings list. The code that detaches the handlers, meaning OnChanging and presumably the property-changed handler as well, lives only in PropertyBindingGroup's finalizer. The source's events still hold delegates to the group, so the group stays reachable and the finalizer probably never runs while the source lives. Callbacks therefore keep arriving after the unbind. Forcing a GC is not an option, so detaching has to happen explicitly and deterministically.

I'll move the finalizer body into a public Unbind method and have the finalizer call it. UnbindProperties will then find all groups whose Target is the given target, call Unbind on each, and only after that run RemoveAll. The finalizer may later call Unbind again, so unsubscribing twice must be harmless; removing a handler that is already gone does nothing. A test should bind a watcher through PropertyDispatcher, change Title once, unbind, change Title again, and assert that exactly one callback was recorded.